This control resizes itself in two property setters by measuring text with a Graphics taken from the control's own handle. When a property is set before the handle exists, for example during designer initialization or construction, creating that Graphics fails or forces an early handle. Measuring should work whether or not the control has a window yet.

In both setters, the else branch calls this.CreateGraphics() so it can MeasureString against this.Font. The first builds a string of `value` characters to check whether an element fits. The second measures value+"1" and sets this.Width from the result. CreateGraphics needs a window handle. Calling it from a setter while the control is still being built either creates the handle too early or throws, depending on state. All the measurement needs is a device context, not the control's surface. So I'll swap in a Graphics made from a 1×1 Bitmap with Graphics.FromImage, and put both objects in using blocks so they are disposed.

TextRenderer.MeasureText is an option, but it uses a different text engine and could change the computed widths. Keeping Graphics.MeasureString leaves the sizing logic as it is. The bitmap's DPI may differ from the screen's, so sizes may shift a little on high-DPI displays. A test should set these properties on a new control before its handle is created, check that nothing throws, and check that Width comes out reasonable.